Several data object classes build their table definition or draw their legacy key through a throwaway local variable that is returned or copied into a field on the next line. This pattern adds noise across many files. The code should return or assign directly, with no change in behaviour.

Today the eplanprojstate table definition method builds a TableDefinition into a local t and then returns t. The key setup method, inside its guard, stores the result of KeyGenerator.GenerateLegacyKey for LegacyKeys.EpProjStateNum in newKey and then copies newKey into epprojstatenum. Neither local is used anywhere else, so each one only adds a line. The same two patterns repeat in the sibling classes: stmtformat, x12n835isa, emaileventlog, transcriptqueue and others. I plan to fold them the same way in every class so the set stays consistent.

This is purely mechanical. The constructor arguments stay the same, including the "eplanprojstate" name string, DbSpace.DATA and "dranerel". The key is still drawn once, under the existing guard. In other classes the local is typed long, and I should check that the field types match so no implicit conversion is lost. No new test is needed. Existing tests on table definitions and key assignment should pass unchanged.